Opening resource planning (the Gantt view) fills its division list synchronously while the filter is set up, which holds up the screen. Divisions should arrive in the background, as the server lists them. An end-to-end check should then confirm the divisions appear, that choosing North service is recorded, and that the search lists only that division's current resources, leaving out a former member.

Today LoadFilterDataInit sets FilterFrom and FilterTo to today and then assigns Divisions straight from QrGanttDivision.GetListSynchrounous. That runs on the caller's thread, so opening the Gantt waits on the division fetch. I'll run the same fetch through MLApplication.MLInstance.Platform.ExecuteEvent with an MEventHandler: the first delegate returns the list wrapped in EventResult.OK, and the second assigns it to Divisions. If ResultValue is not a List<QrGanttDivision>, the callback keeps the current Divisions rather than nulling it. Moving the query into a different service would touch more than needed, so I keep the existing call and only change where it runs. The filter dates still set immediately. One effect is that Divisions is briefly empty after init. Anything that reads it right away probably needs a look.

The scenario test has to allow for that gap. After opening OpenGanttCommand and finding /resource/Gantt.html, it waits until vm.Divisions has items before recording them. It then opens the search list and binds SetDivision with North service's id, looked up by name rather than hard-coded. It records SelectedDivisionIds, confirms the filter, and waits for Resources. The expected facts pin down the division names in order, the chosen id, and the resources "Tech Tom (Oslo city), Alder Anna (Oslo west)", which shows the former member is excluded.